When a board position such as 'U1a' has no firmware row with a known processor type for the current product, uploading does nothing and gives no sign of it. The board should fail visibly, with a message naming the missing firmware, the position and the product.

UploadChip searches the firmware rows for the given oznaceninaDPS and a processor text holding a known processor type. It checks with the server, then calls the upload method by reflection. If no row matches, the loops just end and the method returns quietly, so the operator never learns the firmware is missing. The comment I am adding assumes that a handled upload leaves the node unchecked, so a node still checked after the loops means nothing was uploaded. I need to confirm that the upload paths really uncheck it. If so, node.Checked is the simplest signal, and I can call ShowError with "Nebyl nalezen FW", the position and FormStart.moduleID rather than add a separate found flag.

One path needs care. When the processor row has an empty funkce, the code shows a MessageBox and then breaks. That break probably lets control reach the new check, which would report a second, misleading error. So it becomes a return. A test should pin down four cases. No matching row gives the ShowError failure. A row whose processor type is unknown also fails. An empty funkce shows only the MessageBox. A successful upload raises no error.